The folder-tick flag on family browser entries is stored in a field whose name doesn't match the property it backs, so a comment is needed to warn readers. The storage and the property should share one name, so the code explains itself and the warning comment is no longer needed.

Right now `IsFolderChecked` reads and writes a private field called `m_IsChecked`. It raises `PropertyChanged` under `nameof(IsFolderChecked)`. A doc comment exists only to explain that the backing name differs from the name bindings must use. That mismatch is a trap: someone searching for `IsChecked` or adding a notification could easily raise the wrong name. The cleanest fix is to rename the field to `m_IsFolderChecked`, keep its initializer of `true` (entries start ticked), and drop the now-redundant explanation. Behaviour stays identical: the same equality guard, the same notification name, and `[JsonIgnore]` is untouched.

I prefer renaming the field over renaming the property. The property name is what bindings and other callers use, and changing it would ripple outward. I still need to check other files for any direct use of `m_IsChecked` or for bindings or strings referring to `IsChecked`. A test should pin down that a new entry defaults to checked and that toggling raises `IsFolderChecked` exactly once per actual change.